The armory tests that check how a stage's restrictions are shown do not reach the armory the way a player does. They build a restriction by hand, push it into the armory's restriction list and open the armory from Home. They would still pass if the event's restrictions popup never handed its restrictions on. Nothing covers the whole path: an event that asks for a locked weapon, its popup, the armory, equipping the weapon once it is unlocked, and then actually playing the event. These tests should follow that real path, using the event data the test inventory already has.

Today two tests in MenuTest set up the armory's restrictions by hand. One creates a RestrictionData with ScriptableObject.CreateInstance, points it at "WeaponSecond" and adds it to the static UIArmory.restrictions. The other adds an empty instance. Both then click "ButtonArmory" on Home. That skips the part of the game that fills UIArmory.restrictions in the first place, which is the restrictions popup on an event's form. If that hand-off broke, these tests would not notice. The empty restriction in the second test is also not a shape real data ever takes.

The test inventory now has a second special event that asks for the second weapon, which a new player has still to unlock. GameTest also has TapEventPlay, which goes from Home through Events to an event's form and taps the Play button I choose. I'll add a small PlaySecondEvent helper. It sets the player's level to the event's playerLevelToUnlock, taps the easy Play, asserts that restrictionsPopup is active and returns it. Both existing tests can then click the popup's buttonArmory instead of building restrictions by hand. The first test can assert that the single row shows SecondEvent.restrictions[0] itself, using Assert.Same rather than a comparison. That pins down that the popup passes on the event's own restriction objects.

I'll also add a test for the whole loop. Because the weapon is locked, the popup's buttonEquip should be hidden, and that is worth asserting. Going to the armory should show the Armory menu with one restriction row with its cross icon showing. Then I mark the weapon's progress as unlocked, which stands for the player having unlocked it meanwhile. I open the weapon category, tap that weapon's card and equip it from the item info panel. PlayerStats' equippedWeapon should now be that item. Two taps on the header's back button should take me out of the armory and probably back to the event form that sent me there, since the next step is tapping that form's easy Play. If the weapon now meets the restriction, the Game scene loads, and GameManager's stage should be the event's stageEasy.

There is an edge case in TheArmoryKeepsTheStagesRestrictionsUntilLeftAndAWeaponUpgradeReturnsToTheStage. Entering the armory from the popup means that leaving it no longer lands on Home. The rest of that test expects to go on from Home to the stage form's weapon button. So after checking that UIArmory.restrictions is empty, it needs a tap on the header's homeButton. The checks that the restrictions panel stays up across the category back and clears on leaving stay as they are.

I prefer driving the real popup over keeping the hand-made restrictions and adding a separate popup test. With the hand-made version, the armory tests and the popup could drift apart, and each test would still be green on its own. Going through the second event ties the restriction the armory shows to the data the event declares. The player's level has to be set on purpose, because the event is locked below its unlock level and its button may not lead to a playable form.

The tests should pin down a few things. The popup shows for a locked weapon and hides its equip button. Its armory button leads to the Armory with the event's own restriction listed and crossed. Equipping the weapon once it is unlocked makes the event's easy stage load. The existing expectations about restrictions surviving a category back and clearing on exit stay in place.